The parser code in FigmaToUnityUiToolKit.Editor.Internal.Parser is hard to read and maintain. It has temporary booleans with no meaning (flag, flag2, num), an intermediate nullable that gets reassigned, and fully qualified type names where a short name would resolve. It also passes explicit generic arguments to AddConnector that the compiler can infer. I want these spots tidied so the code reads naturally, and the generated UXML, styles and registered connectors must stay exactly the same.

In this file, the connector for localized text is built with the fully qualified FigmaToUnityUiToolKit.Internal.DataConnector_TextSet. It is then passed to AddConnector with the same type spelled out as a generic argument. Elsewhere in the parser, DataConnector_AddressableAsset and DataConnector_CollectionKey are already used unqualified, so the short name probably resolves here too. I still need to check that the namespace is imported in this file. If it is, I can drop the qualification and let AddConnector infer its type parameter from the argument, because the argument is already of that exact type. The transform helper reuses one float? nullable for tx and then ty. I can read obj.tx.GetValueOrDefault() and obj.ty.GetValueOrDefault() directly, and a missing value still becomes 0.

GetAutoLayoutMixin sets a flag in an if/else and then tests it. I'll fold that into a single short-circuit condition: obj == null, an empty layoutMode, or "NONE" returns "". The order matters, because the null check has to come first so layoutMode is never read on a null obj. I won't touch the comment saying other modes also yield an empty string, since I'm only keeping the behaviour as it is. The same pass renames meaningless locals and constants in the sibling files. Those constant renames mean every reference to them has to be updated together. For tests, I'd pin down the UXML and USS output for a sample import before and after the change. I'd also cover GetAutoLayoutMixin with null, empty, "NONE" and another mode, and the transform helper with null tx or ty.